Several members of the module state data class use meaningless local names such as num, num2, flag, list2 and array. The region move, region-to-state extraction, width calculation, key allocation, sort-index update and save/load versioning are hard to read and review because of this, and a mistake in the index arithmetic of the region move would be easy to miss. The locals should carry names that say what they hold. Behaviour must stay exactly the same: the same results, the same undo parameters, and the same file versions written and accepted.

Today the class reads like arithmetic on anonymous integers. The technical and design row counters loop with a variable called rows_t and count into num. MoveRegion juggles num through num5 plus a bool called flag. In that method num is the region's old list position, num2 the row id of the anchor row, flag whether to insert after the anchor, num3 and num4 the start and length of the moved block, list the working copy of rows, list2 the moved rows, and num5 the insertion point. Because the anchor is looked up again after the block is removed, that ordering is the whole point of the method, and it is nearly invisible with these names. So the need is readability, not a defect.

I will rename locals to what they mean: count, row, rowCount, regionRows, oldIndex, anchorRowId, insertAfterAnchor, reorderedRows, blockStart, blockLength, movedRows and insertIndex. In the state-extraction method I also rename columnData and columnData2 to sourceColumn and targetColumn. In GetWidthOfRegionRows, num becomes lastUsedIndex, and the five orDefault locals become frontActions, rearActions, symbols, frontColors and rearColors. Key allocation uses candidateKey. UpdateRegionSortIndexes uses sortIndex and region. Save and Load use version. The lambda bodies in the width calculation stay untouched; this is a naming pass, not a change to which entries count.

The one edit that is more than a rename is in GetNextFreeRegionKey. The increment there goes through a temporary, num2, and a cast back to ushort. A plain candidateKey++ on a ushort does the same thing. The loop condition candidateKey < ushort.MaxValue keeps the value from wrapping, so the set of keys tried stays the same, and so does the NotFiniteNumberException thrown when every key is taken. The lambda passed to regions.All captures candidateKey just as it captured num, and it is evaluated immediately inside All, so capturing the changing variable behaves the same. I do not add a helper or restructure any loop. Doing so would widen the review surface for no gain.

Edge cases I check while renaming: MoveRegion still returns early when newSortIndex equals the old index, before any rows are touched or an undo step is recorded. The undo item still gets the old index and then newSortIndex, after the order topic. The state-extraction method still returns null for a region without rows, and it still sizes the state with regionRows.Length. Save still writes only version 6, throws VersionNotFoundException naming the unexpected version, and skips writing when the version is -1. Load still branches on 4, 5 and 6. I must make sure no new name shadows a field or an existing local in the same scope. The counters' row variable and the sort loop's region variable are loop-scoped. In Save, a foreach already declares region separately from the version local, so those do not collide.

Nothing outside these method bodies needs to change, because only locals are renamed and no signature, field or public member is touched. Callers and the interface implementations stay as they are.

A test should pin down behaviour that these renames could disturb by accident. Moving a region down places its rows after the target region's last row, and moving it up places them before the target's first row. Sort indexes afterwards run from Count down to 1 in list order. Undo and redo return to the stored old and new indexes. GetNextFreeRegionKey returns the smallest unused key starting at 1. The unique-key allocator does the same for its set. A saved state reloads with the same regions.